Every generated Lua binding class for a MonoBehaviour-derived type carries its own private copy of the same `__eq` handler. It casts both arguments to UnityEngine.Object and compares them with Unity's equality. The copies are identical, so the binding files are bloated and the code has to be kept in step by hand. All of these bindings should share one equality handler, and Lua comparison of Unity objects should behave exactly as it does today.

Right now CoreBindingsFourth registers "__eq" for UIBalloonMove against a private static OpEquals. That method is marked MonoPInvokeCallback. It checks for exactly two arguments, casts each via ToLua.ToObject to UnityEngine.Object, pushes the result of `o1 == o2`, and routes any exception through toluaL_exception. ComponentBinding, ManagerBaseBinding, NetManagerBinding, LoadManagerBinding, AppManagerBinding and the other CoreBindings classes hold the same body word for word. UnityBindingsFirst will expose OpEquals with that body, as an accessible static marked MonoPInvokeCallback, and every binding will point its delegate there. I will delete the local copies.

I'm not making a generic helper in ToLua or a base class. A plain static on one existing bindings class is enough and still fits the delegate-caching pattern. The opEqualsFunc field stays as it is, and only the method group changes. The shared method has to keep the MonoPInvokeCallback attribute, because AOT/IL2CPP targets need it for the native callback. Its behaviour must stay the same too: the Unity `==` overload, not reference equality, so a destroyed object still equals nil-like references the way it does now. If someone compares a UnityEngine.Object against a non-Object, the cast throws, and that should still surface as a Lua error. Other generated files probably also hold copies and need the same edit. The code generator template probably needs a look too, or regeneration will bring the duplicates back. A test should check that `==` in Lua between two references to the same UIBalloonMove returns true, that two different instances return false, and that a destroyed instance compares as before.